When the app runs under Mono, report pages such as the purchase/sales summary show grid columns squeezed narrower than the page asked for, so values like a month ("2026-12") or large amounts are cut off. On Windows the same pages look right. The grids built by the shared Grid helper should keep the widths a page gives its columns under Mono, just as they do on Windows. That way report values fit on one line on every platform. A test should check that every cell's text fits within its column's width.

Right now the Grid helper builds an EnterFlowGrid with AutoSizeColumnsMode set to Fill, attaches GridColumnStore when a key is given, and returns it. Pages then add their columns with explicit widths and usually switch Fill off for the columns that should keep a fixed width. Windows Forms does not size Fill columns until the first layout, so those widths hold. Mono sizes Fill columns each time one is added, against the grid's size before any layout. Every column therefore gets crushed into a small, unlaid-out area at the moment it is added, and switching Fill off afterwards leaves that crushed width in place.

I don't want to go through every page and reorder how they add columns and set modes. The fix belongs in the grid that Grid() returns. I'll make a private StandardGrid subclass of EnterFlowGrid and give it its own column collection by overriding CreateColumnsInstance. When Add is called under Mono, before the handle exists, on a grid in Fill mode, for a column whose own AutoSizeMode is NotSet, the collection records the width the column arrived with. In every other case Add runs unchanged, so Windows behaviour doesn't move. Once OnHandleCreated has run the base handler, each recorded column that still belongs to this grid and no longer inherits Fill gets its recorded width back, clamped to MinimumWidth. Columns that still fill are left alone, because filling is what the page wants for them.

The tricky part is telling Mono's own sizing apart from widths the page sets later. A page may assign Width after Add and before the handle exists, and that later value should replace the one recorded at Add. So I track an _autoPass flag that is raised during the base Add, OnLayout and OnResize, and OnColumnWidthChanged only updates the stored width when the flag is down. The flag saves and restores its previous value so nested passes unwind correctly. The dictionary is cleared when the handle is created, so a recreated handle doesn't reapply stale widths. Detection of Mono reuses GridColumnStore.OnMono, which needs to be added there as internal.

There is a related gap: GridColumnStore's content sizing calls GetPreferredWidth, which on Mono returns MinimumWidth. It needs a Mono path that measures each visible cell's PreferredSize, limited to displayed rows for the DisplayedCellsExceptHeader mode. The test should open PurchaseSalesSummaryPage with a sale carrying a large amount, wait until GridColumnStore has finished its pending content sizing, and assert that every cell's text, measured with TextRenderer in the cell's font, fits within its column's width.